The Vagabond action file in tuber.canis.actions.VagabondActions carries a pile of unused using directives and aliases. Its MakeSerializedAction override also names its parameter type through the TuberMatch alias. Clean up the imports so the file builds against the current namespace layout, keeping the serialization override's behaviour the same.

Today the file imports serialized, geometry, exceptions, guards, events and payloads namespaces, and it aliases both TuberMatch and TuberMatchState. Nothing else in the parts I'm touching seems to use them. The MakeSerializedAction override takes a TuberMatch, which is the alias for Canis.Match, and just returns base.MakeSerializedAction(match). Elsewhere TuberMatch is moving to tuber.canis rather than tuber.canis.entities, and other overrides declare the parameter as Canis.Match. So relying on this alias is fragile, and some of these namespaces may no longer exist or may clash.

I'll drop the unused usings and TuberMatchState, and I'll spell the parameter as Canis.Match directly. That keeps the signature matching the base declaration whatever the alias resolves to. I'm keeping the TuberMatch alias line for now, because parts of the file I'm not editing may still use it; I need to check that before removing it. Behaviour doesn't change, since it still delegates to base. The real check is that the project compiles and that the override still binds to the base virtual.